When a purchase pro forma line is saved from a screen that does not carry every column, the save overwrites what is stored. A margin applied with Apl. Incremento or the Margen dialog, the line's PVDT, and values such as the current cost or exchange rate go back to zero or empty as soon as a price is changed and saved from the grid. The country of origin also fails, because the screens' lists pass a country name, not an origin id. A save should keep any value the screen did not supply, and it should accept a country by name.

At present the detail line class keeps iCantidadT, dTasaCambioPrecioCompra (starting at 1m), dCostoPromedio, dUtilidadAdicional, dPvdt and bOperado as plain value types. The save builds one SET list that writes every one of them unconditionally. A screen that never touches the margin or PVDT properties therefore writes 0 over whatever the Margen dialog or Apl. Incremento stored. The loosely typed values oCostoActual, oTasaCambio, oMonedaSucursal, oFechaContable and oPrecioCompra are already turned into null when unset, but the SET list writes that null directly, so those columns get wiped the same way. This is the lost margin and PVDT the test describes: a price changed in the grid and saved after a margin was applied.

My fix is to let "not set" mean "keep what is stored". I make those six fields nullable (int?, decimal?, double?, bool?) so that null means the property was never assigned, and wrap each of their columns, plus the five object-backed ones, in coalesce(:param, column). The pvdt parameter becomes a cast to decimal? so that null carries through. The public getters CostoPromedioConfigurado and UtilidadAdicionalConfigurada return ?? 0m, so callers still read a decimal as before. I could have loaded the stored row before every save and merged the values in C#. That costs an extra round trip and spreads the merge logic around. Doing it in SQL keeps the single UPDATE the class already uses.

A new line has no stored value for coalesce to fall back on, and the fields used to start at 0, 1 and false. So the INSERT that reserves the numerotransaccion now writes those starting values itself: cantidad_t 0, tasa_cambio_precio_compra 1, costo_promedio_configurado 0, utilidad_adicional 0, pvdt 0, operado false. The UPDATE that follows then behaves the same for new and existing lines. Quantities, costs, subtotal and the other core columns are still written directly, because every screen sets those.

The country is a separate problem. The screens' lists give the name from public.productopaisorigen, but paisorigenid stores an id from public.productosorigenes, and Convert.ToInt32 on a name throws. If the value does not parse as an integer, I look it up: I join productosorigenes to productopaisorigen on origenid and match the description case-insensitively after trimming. Several origins can share one country, so I order first by whether the origin is the line's current paisorigenid or the product's origenproductoid, then by id, and take one. A numeric value still passes straight through, so callers that already send an id are unaffected. I need to check that the NULLS LAST in that ordering is harmless when the subquery yields no rows. The country column itself is still assigned directly and is not coalesced.

Other places need a look too. Setters that used to zero a value deliberately now mean "overwrite", which is right. But any screen that relied on the old default of 1 for the exchange rate when it built a line without saving should be checked. The update path outside the Nuevo case probably reuses the same columnas string, so it picks up the coalescing too. That is worth confirming.

A test should set a margin and a PVDT on a line, change only the price through the grid, save, and assert that the margin, utilidad and pvdt in comprasdetalle_p are unchanged. It should also confirm that a brand-new line saves with the starting values, and that a country name resolves to the expected origin id.